The terrain tile buffer code in the map engine renderer is hard to read because its local variables have meaningless names such as i0, index1, index2, index3, id, numP, b3dFloat, index and oTexture2. Anyone following the level-of-detail index building, the skirt setup or the texture loading has to reverse-engineer what each counter or stride means before they can safely change anything. The locals should be renamed to say what they hold, such as byte counts, write positions, strides, per-level sizes and which skirt is being filled, with no change in behaviour.

The file builds a core vertex buffer for a terrain tile plus four skirt buffers, each with a strip index list per level of detail, and then loads a texture for the tile. The logic is dense, and the locals carry almost no meaning. i0 is zCols * 4 and is used as a byte offset and byte count for Buffer.BlockCopy on float arrays. index1 and index2 are write cursors, the first for index and vertex arrays and the second for texture coordinates. In the skirt block a third cursor, index3, handles vertices. id is the vertex stride of the current LOD level, which starts at 2 and doubles on each pass. numP is the array length for one level. b3dFloat is whichever skirt buffer is being filled, index counts which skirt the foreach is on, and oTexture2 is the texture just created before it is assigned to oTexture.

None of this is a bug. The problem is that a reader has to work out each name from how it is used, and mixing up the cursors or misreading i0 as an element count instead of a byte count is easy. That matters here because the code already depends on several fragile things, such as zCols equalling zRows and the byte arithmetic in the BlockCopy calls. I want the names to carry that meaning so that later work on those spots starts from clear code.

I will rename in place and change nothing else. i0 becomes iColumnBytes, which matches the existing comment about bytes in one column. index1 and index2 become iNext and iNextTex, index3 becomes iNextVtx, id becomes iStride, and numP becomes nLevelPrims to sit beside nPrims. b3dFloat becomes oSkirtBuffer, the switch counter becomes iSkirt, and oTexture2 becomes oNewTexture. I am not restructuring anything, for example by folding the four near-identical skirt blocks into a loop or pulling out helper methods, even though the code invites it. Mixing that in would make a no-behaviour-change review much harder, so it can come later as its own step.

I have to hit every use, including the prose comments that mention the old names. The comment explaining iStep in terms of the stride and the one about the skirt 1 byte offset should use the new names, or they will point at nothing. The core block and the skirt block each declare their own cursor and their own level loop variables, so renaming both consistently keeps the two halves parallel. The skirt blocks still reset all three cursors with the same chained assignment, so iNext gets set there even though only the two other cursors are used until the index loop. I keep that form rather than fixing it in the same step. I also need to check that none of the new names collides with a field or another local in scope, since a collision could compile yet bind to the wrong thing.

Some edge cases need care even though no expression changes. The 16-bit index path for small tiles and the int path for larger ones (the comment cites 257 x 257) both use the cursor, so both branches must be renamed identically. The BlockCopy offsets such as 3 * iColumnBytes and (zCols - 1) * iColumnBytes must keep exactly the same factors.

For verification, the project should build with no new warnings. A test should build buffers for a small square tile and for one large enough to take the int index path. It should then compare the vertex, texture, zvl and index arrays element by element against output captured from the current code, so that the identical behaviour is shown rather than assumed. A texture load for one tile should also be exercised to confirm the renamed texture local still ends up in oTexture.